On the 480.6C form (and its 480.6A, B, Bc and D siblings), answering Yes to "Are you sure you DON'T want to include the Bank Account number for Interest or Dividends?" is not kept with the saved form. The next save asks the same question again. The Yes should be stored in BankAnswer so the prompt is not repeated.

When the user confirms, the save code for frmF4806C_v11 sets BankAnswerCheckBox.Checked = True. The comment assumes that this, because the checkbox is bound to the form row, gets saved. The test for the 480.6D asks for more: BankAnswer has to come out as -1 after one save, and the second save must not ask again. The comment on the D form gives the likely cause. A value set in code on a bound checkbox probably does not reach the data source, because EndEdit doesn't take it. The row keeps the old BankAnswer, and the question comes back on the next save.

The narrowest fix is to push the value through the existing binding by calling WriteValue on DataBindings("Checked") right after setting Checked. That keeps the row's normal save path. Writing to the row's column directly would also work, but it would go around the binding. The Case Else branch still sets BankAccountPending and needs no change. The same two-line pattern goes into the A, B, Bc and D forms. The comment here changes to say the binding write is what saves the Yes. A test should save once, check BankAnswer, save again, and check the prompt appeared exactly once.